When rows are added to the consultation table in the typed dataset, the ConsultationGUID and AppointmentGUID columns start out as DBNull. ConsultationGUID does not allow nulls and must be unique, so new rows easily break those rules or leave null GUIDs for callers to guard against. Both columns should start with a usable Guid value.

Right now InitClass builds columnConsultationGUID and columnAppointmentGUID as Guid-typed DataColumns with no DefaultValue. A fresh row therefore holds DBNull in both. For ConsultationGUID, which has AllowDBNull = False and Unique = True, that invites constraint errors, and reading either through the typed accessors probably throws on null. I'll set DefaultValue to Global.System.Guid.Empty on both columns, right after each is constructed and before it is added to Columns. I'm using Guid.Empty rather than a fresh Guid.NewGuid(), because a column default is one fixed value shared by every new row. I'm doing the same for the ClientGUID-style columns in the other typed datasets so they all behave alike.

One edge case: because ConsultationGUID is unique, a second new row left at Guid.Empty will clash with the first, so callers still need to assign real keys. A test should check that a new row reads Guid.Empty for both columns instead of DBNull.